The test suites have two separate helpers that hand several rules to one operator execution and return each rule's stored results. One lives in the TS operator tests and the other in the common operator tests, and they are set up slightly differently. Tests should share one helper so that every suite runs operators under the same checker setup.

This duplicate-feature test calls TsOperatorsTests.RunTogether. That helper takes the checker's Gate lock and invokes Setup through reflection. It then configures ExecuteEnvironment with the temp directory and the geometry, geo-object-value and field-collection converters, builds CheckRule objects from the anonymous parameter objects, loads the operator DLL and runs one Execute over all the rules. CommonOperatorsTests.RunRules does nearly the same job, but it skips the ExecuteEnvironment setup. I want to keep one helper rather than two that can drift apart.

I'm keeping RunRules because the common suite is the more natural home for it. I'll move the four ExecuteEnvironment calls into it, import DRAMELIO.Frame.Base.Info for AppInfo, then delete RunTogether along with the usings only it needed. Both callers, this test and the school-list test, switch to RunRules. Adding the environment setup may change what RunRules does for its existing callers, so I still need to check that they pass. The assertions themselves stay unchanged: each rule yields a single fault, whose description contains "重复要素" here and is "B学院未采集。" in the school test.